When a polygon is drawn into shared geometry, its per-polygon cache is overwritten with data taken from the shared geometry, which holds other shapes too. A later standalone draw can then reuse that wrong cache and render the wrong figures. Only a polygon's own geometry should be cached for reuse.

Right now `GetGeometryWrapper` returns a geometry and sets `drawNow`. When `drawNow` is true and `SetGeometryData(poly.Cache)` succeeds, the cached figures are reused. In every other case, the contours are rebuilt with `LineTo` calls and then `poly.Cache = geom.GetGeometryData()` runs unconditionally. When `drawNow` is false, `geom` is probably a shared geometry that other shapes also append to, so `GetGeometryData()` returns data for the whole shared geometry, not just this polygon. That value then sits in `poly.Cache`. The next standalone draw reuses it and draws extra or wrong figures, and the comment even describes this overwrite as intended.

The fix is to store the cache only when `drawNow` is true, so the cache is only written in the same mode it is read in, and to update the comment to match. Clearing the cache in the shared case would throw away valid standalone data for nothing, so leaving it untouched is better. A test should draw a polygon standalone, then append it to shared geometry together with another shape, then draw it standalone again, and check that the cache and the rendered figures contain only that polygon's contours.